The SIL download confirmation needs to work with the message box enumeration names the runtime now uses, which other call sites are already being moved to. It must still show a warning-style icon with No as the default, so pressing Enter does not start a SIL download.

SilDownloadQuestion asks the user, through arg.Context.VvoFdtMessageBox, to confirm the download. It shows a YesNo box with VvoMessageBoxIcon.Warning and VvoMessageBoxDefaultButton.Button2, and returns true only on VvoDialogResult.Yes. The VvoMessageBox enumerations are being renamed across the library: Ok becomes OK, OkCancel becomes OKCancel, Stop becomes Error and Button0 becomes Button1. The icon set probably now names the warning triangle Exclamation and may no longer have Warning, so this call would stop compiling or pick the wrong icon. I still need to check whether Warning survives as an alias. Even if it does, switching to Exclamation keeps this file consistent with the renamed members elsewhere.

Only the icon changes. YesNo, the Button2 default and the Yes-only success path stay as they are. The existing comment about the warning icon still describes what the user sees. Other call sites that still use old member names need a look too. A test with a stubbed context should confirm three things. The box is requested with YesNo, the exclamation icon and Button2. A Yes result returns true. No, or any other result, returns false.